When saving a subscription invoice, the header insert and the read-back of its new key depend on the same "new record" test but are written as two separate statements. That makes the ordering the stored procedure relies on easy to break. Tie them together without changing behaviour.

Today, after the transaction is opened and attached to oCmd, a ternary runs oCmd.ExecuteNonQuery() only when RecID is -1 and otherwise stores 0 in result. A separate if on the same RecID == -1 condition then calls DBUtils.ReturnPK for a_isinah_invoice_subscription_header / id_header. The comment says the key must be read inside the same transaction right after the insert, because the procedure that follows uses it as the header id. Because that pairing is expressed as two independent checks, an edit to one of them could leave the insert and the key read out of step.

I will put both calls in one braced block under a single RecID == -1 check. The order and the transaction stay the same. When RecID is not -1, neither the insert nor ReturnPK runs, as before. One difference is scope: result now exists only inside the block, and the 0 for existing records goes away. I need to confirm that nothing later in the method reads result. A test should cover two cases. For a new record, it checks that exactly one insert happens and that RecID holds the new key before the procedure runs. For an existing record, it checks that no insert happens and that RecID is unchanged.